The new-submission page cannot take the view model that its callers already build and pass in, so that navigation does not work. The page should accept its view model, show the questions list with a proper item template, and report screen appearance for analytics like the other screens.

Right now SubmissionNewPage has only a parameterless constructor that calls InitializeComponent. The code that opens it already calls new SubmissionNewPage(new SubmissionNewViewModel(...)), so that call does not match any constructor. The page also never sets a BindingContext, even though its doc comment says the XAML's compiled bindings expect a SubmissionNewViewModel. QuestionsLayout has no item template either. I will have the constructor take the view model, set the questions template from code with BindableLayout.SetItemTemplate right after InitializeComponent, and then assign BindingContext. Building the template in code follows what ListenPage now does with CreateQuestionTemplate. I still need to check that a CreateQuestionTemplate method exists on this page, because a sibling partial is renaming its template builder to CreateAnswerTemplate.

For lifecycle, I will override OnAppearing and OnDisappearing and forward them to ViewModelBase.Appearing and Disappearing. The base Appearing sets the analytics screen name. The cast is unchecked, so BindingContext must stay a ViewModelBase. The Interfaces and Models usings are no longer needed. A test should construct the page with a view model and check two things: BindingContext is that instance, and appearing sets the analytics screen.